The LuckGame test only checks the play panel on the default 4:3 screen, where its scale stays at one. Nothing proves that on a widescreen display the panel widens to fill the extra width. Cover a 16:9 screen so this behaviour is pinned down.

Today the LuckGame check loads the scene on a 4:3 screen and asserts that PanelGamePlayHandler keeps a localScale of Vector3.one. That is the trivial case. Any scaling code that ignores aspect ratio would pass it. I want to load the scene on a 1920x1080 screen and expect the x scale to be 1920/1440, which is the 16:9 width against a 4:3 width at the same height. Y and z should stay 1. The screen size is probably chosen through a SCREEN_SIZE environment variable read when the scene loads, so I set it just before Load.

The variable is process-wide, so it has to be cleared in a finally block. Otherwise a failing load would leave every later test running at 1920x1080. I clear it right after Load, not at the end of the test, because the scale is probably computed at load time. Whether anything reads the screen size again later still needs a look. The Player and OutcomePanel clicks that follow stay as they are.